The portrait tests have become wordy and repetitive next to the other recently tidied test files. Every position check wraps its numbers in a new Vector3 and passes the portrait's transform by hand. Some setup and assertions add noise without pinning down anything the scenario depends on. I want the suite reduced to one readable scenario. It should show portraits placed beside their level button, stacked when added, fanned out on a click with the text switching, and folded back on a second click. The goal is a test suite that stays easy to read and maintain.

The file currently has two facts. The first creates a main camera, places a "Button_Level_007" object at (2, 1, 0) and builds a map object carrying LevelSelectManagerZFest. It then asks that map for a LevelPortraits stack and adds two portraits for level 7, one of them twice. It checks the stack's own position and each portrait's position before and after a click fans them out and another click folds them back. The second fact builds a bare LevelPortraits for level 42 left of centre. It checks that the stack leans right, and checks that a click halfway through the fan-out reverses smoothly without a jump in y. Every position check goes through Near(Vector3, Vector3), so each call spells out a new Vector3 and a transform.position.

Most of the noise comes from the helper's shape. Every assertion is about a portrait's position, so I'll have Near take the three coordinates and the Portrait itself, and read p.transform.position inside it. The failure message then only needs the actual position, because the expected numbers are in the call site. This matches the Near(x, y, Vector3) style the layout tests already use. It also matches the trimming going on in the animation tests, where a helper takes a plain float instead of a vector.

The map variable exists only to call InstantiateLevelPortrait once, so I'll chain the call and keep just the stack. Once the helper only accepts portraits, the assertion on the stack's own position at (2, 1, -1) no longer fits. The portraits' expected positions, relative to the button, already express where the stack sits, so I'll drop that check. The Scenes.MainCamera() call seems unnecessary for this path. I still need to confirm that neither LevelSelectManagerZFest nor LevelPortraits looks up Camera.main when the stack is built or when a portrait is clicked. If either does, the camera line has to stay.

Dropping the second fact is the real trade-off. It was the only check on the lean-right placement for a button left of centre, at (-2.25, 0.5, -1) for a button at (-3, 0, 0). It was also the only check on reversing a click mid-animation. I'm choosing one scenario that goes through the manager, as the task asks. Before settling it, I'll look at whether those behaviours are covered elsewhere. If they aren't, I'll accept the smaller coverage knowingly and not pretend it's still there.

The remaining test should still pin down several things. The first portrait starts at (1.5, 0.25, -1) before it is added. Adding the same portrait twice and then a second portrait gives (1.25, 1.5, -1) and (1.1, 1.65, -1.2) after one frame. Clicking the second portrait hides the first's white text by frame 30. By frame 70 the portraits sit at (2, 2, -1) and (2, 2.85, -1.2) with the white and black texts showing. Clicking the first portrait hides the second's white text after one frame and returns both portraits to their stacked places after 70 more frames. I'll keep all of these numbers and frame counts exactly as they are.